Many test classes repeat the same new-miner start-up tap sequence. They also each carry their own copies of small helpers: item lookup, scene-loaded checks, holder child counts and enemy kills. The copies drift apart. The enemy kill waits 0.2 s in one class and 0.3 s in another. Every change to these steps has to be made in each copy. One shared definition is wanted.

In this test class, Kingdom starts a run with the inline steps "tap TitlePanel.OnMinerButtonClick", "wait 3", "tap HudManager.OnTutorialSkipButtonClick", "wait 3". It also has private static Item and Loaded helpers that other test classes duplicate word for word. Loaded scans SceneManager by index. Another class has its own Scenes string builder. The city and mine classes both define Count and Kill, with different waits between hits. I'll move the start-up steps into one public string array on GameRun, along with Item, Scenes, Loaded, Count and Kill. The test files that use the helpers then pull them in with a static using. That way the helper call sites stay unchanged, with no class prefix needed.

One edge case is the class whose Item looks items up by itemAlias. It keeps its own version, because the local method wins over the static import. Loaded now splits the joined scene names on spaces, so a scene name containing a space would no longer match. That needs a check against the real scene names. The mine tests' Kill will now wait 0.3 s instead of 0.2 s, so they should still pass with it. The Coin property here stays local.